When an arcade run ends with a new high score, the score is only saved if the level already has a save file. On a fresh install with no file for that level, the score is lost. The first high score should be saved too, and the level should be stored as unlocked.

Today SaveHighscore, when a LevelSummaryMessage exists, takes its summary filename and loads the saved data with EndlessLevelSerializableData.Load. It then sets highscore from GameplayData and saves. If no file exists yet, Load probably returns null, so setting highscore fails and nothing gets written. The new arcade tests read the high score with a null-conditional on Load, which suggests null is the expected result for a missing file. The fix is to fall back to a new EndlessLevelSerializableData when Load returns null. I mark it isUnlocked, because the player is already playing this level, so it matches how the levels store unlocks it.

I would rather fall back at this one call site than change Load itself. Other callers may rely on null meaning "no file", and that still needs a look. The case with no LevelSummaryMessage stays as it is. A test should start with an empty data folder, play and die with a score, and check that the saved high score for the arcade level matches.